There is no test showing that D3MeasurementDocument.Load opens a file on disk through the persister that matches its extension and brings back what was saved: image size, height values, calibration slope, and a display name taken from the file name. Without it, a break in how documents are loaded from files could go unnoticed. A test that covers this round trip end to end is wanted.

The existing tests in this fixture build or inspect documents and check properties such as the Z-axis range, the 3D resolution and the view resolution. None of them, as far as I can tell, write a real file and load it back. I want to save the Grid() fixture through FilePersisterFactory.GetInstance, choosing the persister from a ".tdv" file name. Then I load it with D3MeasurementDocument.Load using a plain ApplicationSetting, a 64×64 size, 64 and null. What comes back has to keep the data: ImageSize stays 4×3, the height at (2,1) reads 260, the GCalibration slope is 0.01 to nine places, and DisplayName is the bare file name. That assumes Grid() really produces those values, which I still need to check.

I want a real file on disk, not a mocked reader, because the factory picks the reader by extension. The test writes into a fresh directory under the temp path with a GUID in its name, so parallel runs don't collide. It removes the directory in a finally block. I dispose the document before the delete, since an open handle could probably block cleanup on Windows. The new code needs System and System.IO for Path, Directory and Guid.